Whenever any surface region is invalidated, the view model treats it as if the currently selected region had changed. This causes needless or wrong refreshes for regions the user has not selected. Only invalidation of the selected region should trigger the refresh.

Right now the constructor subscribes `RegionInvalidated` directly to `UpdatesManager.Region.Invalidated`, so every invalidated region goes through the selected-region handling. The construction-face path is already careful. Its handler fetches the current selection and calls `RegionInvalidated(selection)` only if the invalidated face contains that region. The region path has no equivalent check, and that is the bug.

I'll add a small wrapper, `SelectedRegionInvalidated`, and subscribe it in place of the direct handler. It compares `GetSelection<SurfaceRegion>()` to the incoming region with `ReferenceEquals` and forwards only on a match. If nothing is selected, the comparison to a non-null region is false, so nothing happens.

I'm leaving `RegionInvalidated` itself unchanged because the face handler still calls it with an already-vetted selection. Putting the check inside it would duplicate the selection lookup on that path.

Tests should cover three cases: invalidating a non-selected region does not refresh, invalidating the selected region does, and invalidating with no selection does nothing.